When the player confirms stopping a job in the job window without having picked an industry there first, the confirm action uses the industry record, which has not been set. The stop request should still go out, aimed at the job currently being worked.

The OK callback of the stop-job confirmation dialog in GUIJob reads mCurrentIndustryData.jobId twice. It uses it once to set MJobManager.CurrentWorkingJobID and once to send C2GSRequestStopJob. If the dialog is reached without an industry being selected in this window, mCurrentIndustryData is null. The callback then probably throws, and no stop request reaches the server. The existing comment even states the assumption that an industry must have been selected.

I'll work out a stop id up front. It is the picked industry's jobId when one exists, and otherwise the manager's CurrentWorkingJobID. I use that one value both for the manager assignment and for the request. Preferring the picked industry's jobId keeps the current behaviour when an industry is picked. I prefer this to refusing or hiding the stop option, because the manager already knows the running job. Writing the fallback id back into CurrentWorkingJobID does nothing harmful. Tests should cover both cases. With a selected industry, that industry's jobId is sent. With no selection, the manager's current id is sent and nothing throws.